The same "play frames until a condition holds, for at most some seconds" helper is copied into several test classes (RunTests, HudTests, TutorialTests). Any fix to it has to be made in each copy, and new tests copy it again. Tests deriving from the shared game test base should all have it.

RunTests, HudTests and TutorialTests each have a private static RunUntil. The copies match word for word except that some write System.Func and one writes Func. Each steps the engine at 1/30 of a second until the condition holds or the time is used up, then asserts the condition. All three classes derive from GameTest, which already offers the protected static Run(seconds) wrapper. The natural home is a protected static RunUntil right beside Run, with the body unchanged, so every caller behaves exactly as before. I could make it an extension or a separate utility class, but the base already holds the frame-playing helpers and the derived classes call them without a prefix. That keeps every call site untouched.

The three private copies must go. If they stay, they hide the inherited method and the duplication remains. The base uses a bare Func, so GameTest probably needs a using System. I'll check that it compiles. Edge cases stay as they are: with zero seconds the loop never steps, and the method only asserts the condition. I'll also keep the final assert. Without it, tests that rely on RunUntil failing on timeout would pass silently. The existing RunTests, HudTests and TutorialTests pin this down: they must still pass through the inherited helper.